The question-view builder code is very hard to read and maintain because the members it uses have short, unclear names: helpers like bjv, bjp, bkr and bkc, and fields like cd, b, g, fik, vm, lFiv, rFiv, fivF and fivG on the question-part views. Working out what a call does means tracing it back every time. Give these members names that say what they are and do: disposables, selections, left/right inputs, tap-gesture and column helpers. No view should behave differently: selection, equation entry, keypad focus and answer reading must work exactly as they do today.

The closures in this builder wire question-part views together, and nearly every one reaches into a view or a helper through a name that says nothing. XamarinHelpers.bjv attaches a tap handler to a BorderedTexView. bjp sets a grid's column widths from a list of GridLengths. ExtendXFColor.bkr turns a System.Drawing.Color into a Xamarin colour, and bkc reads an entry's text. On the views themselves, cd collects things to dispose, b holds the per-item selection mutables of a multiple-choice or multi-select list, and g is the grid that EquationOrOtherTexInputQPV lays its cells into. The formula inputs are fik, lFiv, rFiv, fivF and fivG, and vm is a view model. I can only recover what a line does by reading the helper it calls.

My plan is to rename the members, not to wrap them. A wrapper layer with readable names would leave the old names alive and give two ways to do one thing. The new names should follow what each member does. cd becomes Disposables, which already matches the field ContentSearchV uses for its SimpleCD. b becomes Selections. bjv becomes AddTapGesture, bjp SetColumnDefinitions, bkr ToXamarinColor and bkc GetEntryText. fik becomes Keypad, and a formula input's vm becomes viewModel. RatioFormulaEditor's fivF and fivG become FirstInput and SecondInput. The panel's vm becomes PanelModel, and the wrapped input that the simplifying and complex answer getters read through fiv.fiv becomes Input.

rFiv needs care, because two different views use that name. On EquationOrOtherTexInputQPV it is lazy, and the code reads .Value from it. It is the input that appears only in equation mode, so I name it SecondaryInput. On the equation view it is plain, and it always sits to the right of the equals sign next to lFiv. There I name them RightInput and LeftInput. Folding both into one name would hide that one is deferred and the other is not. I am leaving lOrMainFiv and eqMode alone for now.

One comparison needs a look as well. The visibility setter calls FSharpOption<int>.Equals(newInd, Some(Index)). That call binds to the inherited static object.Equals, so I will write it as object.Equals. Its result stays the same, including when newInd is None, which is null. The static object.Equals handles null arguments before it calls instance Equals, so a None index still hides the input. I am also adding the aliases QP and UIqp for Question2 and Views.QPViews.QuestionPart beside the existing KeypadEntry alias. The closure-constructor file declares the same aliases.

None of this compiles on its own. The members have to be renamed where they are declared: on MultipleChoiceListV, MultiSelectList, EquationOrOtherTexInputQPV, the equation and ratio editors, the coordinate editor, FormulaInputV and XamarinHelpers. Every other caller across the views needs updating too. The partial closure classes whose constructors live in a separate file must keep the same field names they read, such as Keypad on CreateFormulaInputFactory. I still need to check whether anything reflects over or serializes these members by name.

Since this is meant to change no behaviour, the build is the first check, and tests should then pin down the visible behaviour. Tapping a bordered choice selects that index. In a multi-select list, tapping toggles the selection and the background goes gray when selected. The checkbox state follows Selections. In equation mode, pressing Equals moves focus to the right-hand input, and Backspace on an empty right input returns focus to the left one. Switching equation mode rebuilds the grid cells and column widths as before. The choice-formula input is visible only when its index is selected, and hidden when nothing is.